The controller prompts in the on-screen hints are wrong for PlayStation players. A DualShock pad counts as a gamepad, so it gets the Xbox prompts, and the PlayStation sprites set on a hint never show. Also, before the player has pressed anything there is no current device, and the hint does not clearly fall back to the keyboard prompts. Players with a PlayStation controller should see PlayStation prompts. Before any input, hints should show the keyboard prompts. The story test for hints should cover both cases so they do not break again.

The hint code asks GlobalInputManager for the current device. Keyboard and Mouse pick the keyboard sprites. Anything that `is Gamepad` picks the Xbox sprites. The comment there admits the problem: the PlayStation branch only gets devices that are not gamepads. DualShockGamepad derives from Gamepad, so a PlayStation pad never reaches its own branch. When no input has arrived yet, GetDevice() probably returns null. That matches none of the branches, so I can't count on the keyboard prompts appearing.

I'll fix the classification instead of reordering the branches. A null device joins the keyboard case. The Xbox branch becomes "Gamepad but not DualShockGamepad", which leaves the DualShock pad to the PlayStation branch below it. I need the UnityEngine.InputSystem.DualShock namespace for that. I could move a DualShock check above the Gamepad check instead, but excluding it in the Xbox condition keeps the existing branch order and reads the same as the new comment. I still need to confirm that the later PlayStation branch accepts a DualShockGamepad and not just "not a gamepad". It may need touching too. Other PlayStation device classes, such as DualSense, are probably DualShockGamepad subclasses, so they get covered. I should check that rather than assume it.

In the story test, the hint setup currently taps the left arrow on the keyboard so that a keyboard is the device in use. That hides the null case, so I'll drop it. Then the first check on the reset hint's text, "Hold [R] to restart", runs while no device is set. The reset hint also needs a PlaystationSprite, "[PS]", to switch to.

The test should pin down three things. With no input, the keyboard prompt shows. After a generic gamepad tap, the Xbox "[Dpad]" prompt shows, and the jump hint's auto-generated sprite text stays as is. After a tap on `<DualShockGamepad>/buttonEast`, the reset hint reads "Hold [PS] to restart". Pressing R afterwards still deactivates the hint as before.